The pipe server can't reliably be stopped right after it starts. A `Stop` issued just after `Start` can leave the server listening. Failures inside the listening loop also vanish: they are neither logged nor recovered from. Once the worker has run, calling `Start` again never brings the server back. I want a `Stop` immediately after `Start` to always end the pipe. Errors should show up in the service log. A `Start` after the loop has died on an error should bring it back, while a `Start` during normal running should still do nothing.

Today `Worker_DoWork` creates `_cancelSource` and `_cancellationToken` on the worker thread. `Start` only calls `RunWorkerAsync` while `_cancelSource` is null. That opens a window between `Start` returning and the worker actually beginning, in which the source is still null. A `Stop` in that window probably has nothing to cancel, and the worker then creates a fresh, uncancelled token and listens anyway. The same null check means that once the worker has run, no later `Start` can restart it. On top of that, `WaitForConnection` catches every exception, and `Worker_DoWork` keeps only `e.Message` in an unused local. So a broken pipe is silent, and the loop probably just carries on against it.

I'll create the token source in `Start`, before `RunWorkerAsync`, so `Stop` always has a live source to cancel. I'll guard on `_backgroundWorker.IsBusy` instead of the null check. A running loop still ignores a second `Start`, but a worker that has ended can be started again on a new pipe. In `WaitForConnection` I'll narrow the catch with a filter on `_cancellationToken.IsCancellationRequested`. Cancellation stays quiet; real failures escape, end the loop, and reach `Worker_DoWork`. There I'll log `e.GetBaseException().Message`, because `Wait()` wraps the error in an `AggregateException`. "Service: stop listening..." is still logged in every case.

A test should construct a `PipeServer`, call `Start` and then `Stop` at once, and assert that a client connecting to the pipe times out. It should sit after the existing service-stop checks, so nothing else is serving that pipe name at the time.